The drawing code in CustomGuiRenderer reaches into the AudioHub image type through members whose names say nothing, such as POKLJNIPKFD, LGFAIAKIOPO, LGOLNIJHECC, GIBPHJDJNOJ and BDEONFJHFME(). A reader cannot tell that these are the texture, width, height, tint and a height accessor without tracing each one. The wanted outcome is for every renderer call site to use the descriptive names that the other partial files of CustomGuiRenderer now use, with drawing behaviour exactly as it is today.

Right now this file draws sprites with Graphics.DrawTexture, passing sprite.POKLJNIPKFD as the texture. It builds the normalized source rect from POKLJNIPKFD.width and POKLJNIPKFD.height, uses LGFAIAKIOPO and LGOLNIJHECC as the width and height of the plain draw, and GetSpriteLineHeight returns BDEONFJHFME(). The other partial files are moving to Texture, Width, Height, Tint and GetHeight(). Once AudioHub's members carry those names, this file has to follow. If it doesn't, it is the one part of the partial class that is out of step, and it probably won't compile.

The fix is a straight rename at each use. I'm keeping all the arithmetic as it is: the flipped-row source rect, which subtracts vg and (sourceY + qi) from the texture height, and the hardcoded source rects and border arguments in the two image.Picture draws. Those are behaviour, and this is only about naming. I'm also leaving the unclear local names (qh, qs, vg, vf, qy and so on) alone for now, so the change stays a pure member rename and is easy to check. BDEONFJHFME() is being renamed to GetHeight(). That fits GetSpriteLineHeight, but some sibling wrappers like GetHandleId and GetFrameIndex also return it. It's worth a look later to confirm the meaning really is a height.

Because nothing but names changes, any existing rendering check should pass unchanged. A useful test pins down that an unflipped sprite draw produces the same source rect, derived from Texture.width and height, and the same destination rect from Width and Height as before. I'll also search the rest of the project for any remaining use of the old member names.